In the point-on-segment checks, the variable holding the ratio along the Y axis is called proportionX, and the one holding the ratio along the X axis is called proportionY. The names are swapped, which makes the geometry hard to follow and easy to break. Please name each ratio after the axis it measures, in both methods, and keep their behaviour exactly as it is.

In both branches, proportionX is computed as (pointToCheck.Y - linePoint1.Y) / (linePoint2.Y - linePoint1.Y). That is the Y-axis fraction. proportionY is computed from the X coordinates. The first method checks that the two values are equal and that proportionX falls in [0, 1]. The second returns false if either value is outside [0, 1]. The math is consistent, only the labels are wrong. Anyone who later edits one side, for example adding a tolerance to the X ratio, would probably end up touching the wrong expression.

I'll swap the names, not the expressions, so each name matches its formula. The equality comparison is symmetric, so reordering its operands changes nothing. In the first method the range check moves to the Y-derived value, and it is the same Y-derived value that is checked today. In the second method the four bound checks keep their order and only their names change. The outcome should be identical for every input, including the exact floating-point equality, which I leave as it is. Existing tests for collinear, off-line and out-of-segment points should pass unchanged, and a test covering each case would pin that down.